StreamingAssets.RemoveFile accepts an environment, but it ignores it. Asking it to remove a file for STAGE removes the default-environment copy instead and leaves the STAGE copy on disk. Removal should act on the environment the caller names, just as writing does, so that one environment's data cannot be wiped by mistake. The test suite should also cover that a query-string value with spaces, '&', '=' and '#' survives a round trip through WebRequest.BuildQueryString, and that a Shuffler can be enumerated non-generically and still yield every item.

In the StreamingAssets helper, RemoveFile takes an optional WorkspaceSettings.ENVIRONMENT but calls GetStreamingAssetPath(path, null). That always resolves the default environment's prefixed name, which is probably the LOCAL_ prefix. The fix is to pass the caller's environment through. Callers that pass nothing should get the same path as before. Nearby in the same file, CoroutineLoadAssetBundle builds a "file://" URL and then unconditionally overwrites it with the bare path. I want the bare path only when streamingAssetsPath already contains "://", as on Android, and the file:// form everywhere else.

To pin this down, the asset test writes kept.json twice, once with the default environment and once with STAGE, and then removes it for STAGE only. It then checks on disk that LOCAL_kept.json still exists and STAGE_kept.json is gone. Checking both files matters: it catches the old behaviour, which deleted the wrong one, and it also catches a fix that deleted both. The expected file names assume that the default environment maps to the LOCAL_ prefix, and I still need to confirm that in GetStreamingAssetPath.

Two more assertions go into existing tests to close gaps rather than fix known bugs. For BuildQueryString, I pass a value containing a space, '&', '=' and '#', parse the resulting URI's query with HttpUtility.ParseQueryString, and expect the same value back under "q". Without escaping, such a value would split into extra parameters or be cut off at the fragment. For Shuffler, casting through the non-generic enumerator and sorting should yield exactly 0, 1 and 2. That guards against the non-generic GetEnumerator dropping or repeating items.